The home screen model detail controller still depends on RestSharp's HtmlDecode helper and an ambiguous `User` type. We want to drop the RestSharp dependency so the project builds without it, while text descriptions still decode HTML entities and avatar paths still resolve from the gallery user.

Right now the controller decodes text content, where ContentType is 1, with HttpEncoder.HtmlDecode from RestSharp.Contrib before passing it to AddHTML. Other parts of the project, such as the LEGO set import service, decode BrickLink part names the same way. RestSharp is being phased out, so that using directive has to go. System.Net.WebUtility.HtmlDecode is part of the base library and handles the same entity decoding, so I'll switch to it rather than write my own decoder or keep a shim. Its output for uncommon or malformed entities may differ slightly, and I still need to check that.

GetAvatarPath takes a User, and with the new Studio.NorveVik.Models.Gallery types present, that name is probably ambiguous or resolves to the wrong type. So I'll qualify it fully. The gallery User has ProfileImageId and ProfileRevision. The avatar logic (0 is the default image, -1 and -2 are an ID card with the revision as a query string) should keep reading those fields. A test should check that a description containing entities like &amp; decodes correctly.